The poker tournament manager is hard to read because many locals have throwaway names. There is `temp` for pooled card and chip objects and for found players, `t` as a loop variable, `chipTemp`, and `tempAxis` for the height of the centre chip column. A coroutine parameter is also misspelled as `accoundId`. Anyone who has to work on the dealing, chip and dealer-button animations must work out from context what each variable holds. The names should say what each value is, with no change in behaviour, so the animation and pooling code can be followed and changed safely.

The pool getters GetCardObj, GetChipObj and GetChipPlayer all look the same. Each scans its list for an inactive object and returns it. If none is free, it instantiates a new one from CardTemp, ChipTemp or ChipPot.gameObject, deactivates it, adds it to the pool and returns it. In each of them that new object is called `temp`. That word describes the variable's lifetime, not its content. I plan to name each one after what it is: `cardObj`, `chipObj` and `chipPlayer`. The one-chip move coroutine takes its object from GetChipPlayer and calls it `chipTemp`. I will call that `chipPlayer` too, so the two places read the same.

The same kind of name appears elsewhere. PlayerFlipCards loops over PlayerManagers with `t`, which I rename to `player`. The choose-dealer routine has two loops, the first from index 3 down to 0 and the second from the end of PlayerManagers down to index 4. Both look up a session player with `Find` and keep the result in `temp`. That becomes `player`. In these loops `player` means a session player. In PlayerFlipCards it means a seat manager. Each use stays inside its own scope and the type is clear there, so I accept the small overlap. The dealer-button method finds the manager whose AccountId equals `olderDealer` and falls back to the new dealer's seat when that lookup is null. I will call that result `olderPlayer`, to match the existing parameter name rather than bring in a new word.

`tempAxis` in IeMoveChip needs more care. It is set only in the first branch, the one that handles the centre column, where it takes `toPos.y + num * 5`. Every chip then uses it as the middle point of its jump before landing in its own slot. Because the side-column branches never update it, chips in those columns reuse the last centre height. The existing comment already explains this. So the value really is the top Y of the centre column, and `centreTopY` says that. I will also update the comment that names the variable, so it does not go stale.

ShowAniInvite has a parameter called `accoundId`. That is a spelling mistake. Everywhere else, including the nearby ShowTimer, it is `accountId`. Renaming a parameter of a private method cannot break callers that pass arguments by position. I will still search the file for a named-argument call before I rename it. Its one use, the comparison against `_myPlayer.AccountId` before the countdown sound plays, changes along with it.

I leave other odd names alone, such as PlayCoundDown and OnSlpitCardPhare2. They are members that other files may call. Renaming them here could break code I have not checked, and they are outside this local-only cleanup. Inside each method the new local names must not clash with fields or other locals. The two `chipObj` names, one in GetChipObj and the existing one in IeMoveChip, are in separate methods, so they do not collide. A compile of the project will confirm there is no shadowing.

No behaviour should change, so there is nothing new to test. What a check should confirm is that pooled objects are still reused when inactive and created when the pool is full. Chip stacks should still rise from the centre-column height. A flip for the local player should still be skipped. The dealer button should still start from the new dealer's seat when the old dealer is gone. Running these animations in a play session before and after the rename is the most practical check.